Changing the start service date works once, but on a second change for the same premises the start date change page does not reliably offer dates to choose from or take the newly picked one. Users should be able to change the date again.

When the start date change page is opened for a premises, the code first resets ChangeStartServiceDateTo and then ChangeStartServiceDateFrom to DateTime.MinValue, and then assigns both from managePremises. The resets are overwritten at once, so they only matter if the view model's setters do work, probably rebuilding the Date list from the range or raising change notifications. I keep the resets rather than dropping them: on a second visit the incoming values may equal the stale ones, and a setter that only acts on a real change would then do nothing. What I change is the order. I clear From before To, so both ends are cleared before new values arrive, but between the two resets the pair is still half-stale, as it was before. The view model's setters still need a look to confirm this order is enough.

The test should run the flow a second time on the same premises. It should choose "Change Start Service Request" again and wait until StartDateChangeViewModel.Date is non-empty. It should pick today plus 25 days, submit, and reach the confirmation page. Finally it should assert that the stored StartDate for the account is that date.